The remoting wrappers for particle channels unwrap each argument through a runtime `as IImplementable` (or explicit cast) before reading `.Implementation`. This covers TV-face tabs, index tabs, points and meshes. A table or point that is not a wrapper therefore fails only at run time, and then with a confusing null-reference or cast error. It also makes every call site noisy.

Unwrapping should read the argument's `Implementation` directly, so the compiler checks what the host receives. Null arguments should still pass through as null, and each method's behaviour should otherwise stay the same.

Today, for example, `SetValue_ImplIParticleChannelTabTVFaceW` takes an `ITab<ITVFace>`. When the value is not null, it casts it with `as Autodesk.Max.IImplementable`, reads `.Implementation`, casts the result back to `ITab<ITVFace>` and passes it to `Impl.SetValue`. The index-table overloads and `CopyValue` do the same with `ITab<int>`. When the argument is not an `IImplementable`, `as` yields null and the `.Implementation` access throws a `NullReferenceException`. The mesh wrapper uses a hard cast instead, which throws `InvalidCastException`. Either way the failure surfaces late and says little about the real cause.

The cause is that the argument's declared type does not promise an `Implementation` member, so the code checks it at run time. I plan to read `value.Implementation`, `particleIndices.Implementation` and `toParticles.Implementation` directly. This only compiles if `ITab<T>`, `IPoint3` and `IMesh` expose `Implementation`, probably by deriving from `IImplementable`. I still need to confirm that in the interface declarations before relying on it. I prefer this to keeping the `as` and adding a null check with a clearer exception. That option would still leave the contract unchecked, and I would have to repeat the check in every wrapper.

The null guards stay in place, so a null argument is still passed on as null. The outer cast back to the parameter type also stays, because `Implementation` is probably typed more loosely. The same rewrite has to go into the sibling wrappers: the UV-vertex tab channel, the mesh channel and the node-handle channel. While I am in those files, I can drop the redundant `(bool)` casts on direct calls that already return `bool`. The casts on `Invoke` results have to stay, since `Invoke` returns object. Some nearby comments say that a cast to `IImplementable` throws for a non-wrapper. Those comments need a look so they do not describe behaviour the code no longer has.

A test should pass a wrapped tab, point or mesh and check that the inner object reaches `Impl`. It should pass null and check that null is forwarded. It should cover both the `InvokeRequired` path and the direct path, with matching results.